When recordings are summarized into per-minute records, for example merged through Open Multiple in a summary mode, the output is wrong in two ways. A record that falls exactly on a whole minute is not placed in the group for the minute it starts. The records still gathered when the input runs out are dropped, so the last partial minute never appears in the output. Every input record should land in exactly one summary record, and the trailing group should be kept.

Today, when a group starts, its target time is the first record's time rounded up to the next multiple of OutputInterval with CeilToTicks. For a record already on a whole minute, that rounding leaves the time unchanged. The group then aims at the record's own instant instead of the end of its minute, so the boundary lands on the wrong side. After the loop, the final combine-and-write is guarded by NonDescendingTime. The comment says this means a group is written only when a farther record closed it, so whatever is in TheRecords when the input runs out is silently discarded.

For the target, I'll floor the first record's time to the interval and add one OutputInterval. A group always ends at the close of the minute its first record falls in, and an exact whole-minute record opens that minute's group. I prefer this to special-casing "already aligned" after CeilToTicks, because the floor-plus-interval form states the intent directly. For the tail, I'll drop the guard and always combine and write the trailing group. The file start Timestamp still takes StartOfRecord when Records is 0, so it stays set even if the only group written is the trailing one. I still need to check whether TheRecords can be empty at that point, for example with no input records, because Combine on an empty array may misbehave.

Tests should pin both behaviours through a summary-mode merge. The merge test helper needs to accept a mode, and RawTSQ should write V1 min and max along with the average, so the combined record can be checked. A record on a whole minute should open its own group, and the final partial minute should appear in the output.